The racer AI and the spawners use a counter named `time` that does not track time. It records whether the last random roll failed, so that two failures never happen in a row. The name misleads anyone tuning the odds. So does the vague `nums` array of side angles in the AI. These should read clearly, and behaviour should not change at all.

In `AiLogic`, `GaiLv()` rolls `Random.Range(0, 4) < 3`. If the roll fails it sets `time = 1`, and the next call returns true right away and resets the field to 0. So `time` is really a flag for "the previous attempt missed," which gives a guaranteed success after one miss. `missesInRow` says that. I keep it an int, even though it only ever holds 0 or 1, because the sibling copies in `SpeedAddCreat` and `Creat` use the same pattern. All three should be renamed together so they stay consistent. They differ only in odds: those two use `Random.Range(0, 2) == 0`. Making a bool or a shared helper would mean a larger refactor than a rename warrants.

Next, `nums` holds the ±50 degree choices for a centred stone, so I name it `sideAngles`. The left, right and sides cases keep their literal values.

Nothing depends on these names from outside, because the field is private. Each `GaiLv` still returns true after a single miss without rolling, and that is what a test should confirm.